Several level setup methods create the main building's worker in a separate local variable that is only passed straight into the `House<MainBuilding>` call. The setup should read more compactly and the same way in every level, with each level loading exactly as it does now.

Right now this level's setup calls `LevelBuilder.Worker("worker", WorkerEntity.eWorkerType.WORKER)`, stores the result in a local `worker`, and then passes it to `level.House<MainBuilding>("main-building", "house", -2, 0, 1, worker, 2, 0)`. As far as I can tell, that local exists only to be handed over once. Keeping it adds noise and takes up the name `worker` in the method. I plan to build the worker inline as the argument to `House`. The other option the code suggests is keeping the variable for readability, but the same pattern is being tidied in the other level setup files, and I want them to match.

Before inlining, I still need to check the rest of this method for any later use of `worker`. If there is one, the method stops compiling and I must keep the local. C# evaluates arguments left to right, and the earlier arguments are literals, so the worker is still created just before the house. Order and behaviour stay the same. A test should load the level and confirm that the main building exists with one worker of type WORKER.